The three pool helpers on the ball-shoot game board view model, GetAnItem, GetAGunner and GetABackground, all name their local variable "test". That reads like leftover debugging and hides what the variable holds: a spawner, gunner or background being reused or newly created. Please give these locals names that say what they are, so the pooling logic is easier to read and review. Nothing about behaviour should change: the same objects should be found, created, added to their collections, flagged and returned exactly as today.

Each of the three methods follows the same pattern. It searches a copy of its collection (Spawners, Gunners or Backgrounds, via ToList().Find) for an entry that can be reused. If none is found, it creates a new one through the matching controller factory and adds it to the collection. It then sets flags and returns the entry. Spawners only need to be inactive to be reused; the method sets Active to true and resets SpawnCount to 0. Gunners and backgrounds must be both inactive and not displayed; the method sets Active and Display to true. In all three the local is called "test", which tells the reader nothing about what it holds.

I am renaming the local in each method after its type: spawner, gunner and background. I considered pulling the three into one generic find-or-create helper, since they share a shape. I decided against it because the reuse predicates and the fields reset afterwards differ, so a shared helper would need delegates and would hide those differences. That is more change than a readability fix calls for. I am keeping the existing comments about the inactive-and-hidden rule, which still read correctly with the new names.

The rename stays inside each method, so nothing outside these methods needs to change. I only need to make sure every use inside each method is renamed, so that no stray reference to "test" is left behind. Existing tests, if any, should still pass. A test could check that each getter reuses a matching idle entry rather than adding a new one. It could also check that each getter creates and adds an entry when none qualifies, and that the returned entry has the flags set as before.